When a workbook is loaded, several settings records (the sheet calculation mode among them) are read correctly but stored in the wrong properties of the settings objects. Code that later reads those settings, or writes the file back out, sees defaults or unrelated values instead of what the file held. Each parsed value needs to end up in the property that actually represents it, so loaded settings survive a read–save round trip.

Each of these handlers takes a record's raw bytes, decodes them with a helper (GenerateNewId, AddSupportedIn or AbortCopy) and assigns the result to a property on a ForceJson object. The decoding is fine; the assignment target is wrong. ProcessWrite casts its value to TSheetCalcMode but stores it in LogimelnoTrale instead of DevOpsScope. ParseJSONArray writes to ThreadRand rather than Aspect11. TypesMatching, FindIdProperty and DeleteCodeWiki write to CSharp4, FooWaiter and Loader when the values belong in HtmlFeedCodec, DataFormat and GetByOid. The names are unclear, so I am matching by meaning. The calc-mode cast is the clearest sign, since only a property of that type should receive it. I keep the decoding helpers and casts exactly as they are and change only the destinations. Reworking the helpers would risk breaking record parsing that already works.

I still need to check that each new target exists with a compatible type. I also need to confirm that the writer side reads from these same properties, or the round trip stays broken. The old targets may be filled by other handlers, so I should check that nothing now leaves them unset. A test should feed known bytes for each record and assert that the intended property holds the decoded value. It should include a non-default calc mode, so a lingering default cannot make the test pass.